The shared base entity types of the offline data layer are moving from the Jalrotor prefix to Mto: the common data base becomes MtoData, the application entity MtoApplication and its type enum MtoApplicationType, with several shared types moving into the Database.MtoEntity namespace. The handler that builds application-type filter predicates still uses the old names, so it no longer compiles. It should keep building exactly the same And and Or predicates from the four id lists, but against the renamed types.

Today ApplicationTypesAddFilter<T> requires T to derive from JalrotorData. For each id in IdTrueList and IdFalseList it And-combines a clause. For each id in IdOrTrueList and IdOrFalseList it Or-combines one. Every clause casts the item to JalrotorApplication, casts its ApplicationType to Database.JalrotorEntity.JalrotorApplicationType, and compares it to the id with == or !=. Other entity classes are already switching to MtoData, MtoEntityObjectType and ISynchronizeableMtoEntity, and they import OfflineAccessDataLayer.Database.MtoEntity. After that switch, none of the old names resolve here.

I'll do a direct rename here rather than leave aliases or a shim under the old names. A shim would leave two names for one type while the rest of the layer commits to the new one. So the constraint becomes MtoData, the item cast becomes MtoApplication, and the enum cast becomes MtoApplicationType. I'll add a using for Database.MtoEntity. The enum cast still names the Database.JalrotorEntity namespace explicitly, so I need to check that MtoApplicationType really lives there and not under MtoEntity. Entity classes such as JalrotorOption still sit in the JalrotorEntity namespace, so the move between namespaces is only partial. The per-iteration capture of the loop variable and its comment stay as they are. No logic should change.

Callers of ApplicationTypesAddFilter probably pass their own T and still need a look. Their types must now derive from MtoData, or they won't compile. A test should build a predicate from each of the four lists over a small set of applications. It should check that the Or lists still widen the result and the And lists still narrow it, exactly as before.